The data-access helpers on `tools` have phonetically spelled names: `EgzekutTableCE`, `EgzekutCE` and `EgzekutNanKueriCE`. These are hard to read and hard to search for. They should carry plain English names that match ADO.NET terms, and every caller across the project should use those names.

In this file the credit-card plan lookup calls `tools.EgzekutTableCE` with a query. The query returns `bkp_id` and `bkp_adi` for plans whose start date has passed and whose end date is still ahead, filtered by the card id, in which quotes are doubled. The only thing wrong is the method name. I am renaming the helpers to `ExecuteTableCE`, `ExecuteCE` and `ExecuteNonQueryCE` directly. I am not keeping the old names as forwarding wrappers, because all callers are inside the project and I can update them together. Leaving aliases in place would keep the confusing names around.

The renamed call must behave exactly as before. The SQL string, the date format, the quote doubling and the row-count check stay as they are. The other forms, and the `tools` partial class with its XML and table-sync code, need the same renames, including the overloads that take a `SqlCeCommand` or a string. I still need a project-wide search to confirm that no call to `Egzekut*` remains. A build that compiles cleanly is the main check. A smoke test of the plan list for a selected card would confirm that the plans still load.